Some code in the SDK controls is harder to read than it needs to be. One call converts a value that is already a string to a string. Locals that hold scale factors are named as if they held pixel sizes. Please tidy these so the code says what it means. Behaviour must stay exactly the same.

The upload path blocks on UploadCADFilterResultAsync(firstFilter).Result and then calls ToString() on it. The next line uses StartsWith("ERROR: ") on that value, so Result is probably already a string, which makes the ToString() noise. Dropping it leaves the error-prefix check and the filter-id handling unchanged. One edge case: if Result were ever null, the old code would throw at ToString() and the new code would throw at StartsWith. Either way it is a null dereference, so nothing real changes.

In GetFormSize, the locals width and height hold fractions (1d minus a scaled term) that are then multiplied by workArea.Width and workArea.Height. Renaming them to widthFactor and heightFactor makes that clear. The arithmetic, the integer divisions and the returned Size stay as they are. This is a rename only, so there is no new behaviour to test. Existing tests of the form size and the upload response should still pass without edits.